The graphics files in the VisualFoundation.Graphics namespace still import IXRARIX.UI.Geometry, IXRARIX.VisualFoundation.Views and IXRARIX.VisualFoundation.Data.Database. These namespaces are being dropped from the project, so the imports would break or confuse the build. This graphics file should compile cleanly without them.

This file opens with using directives for IXRARIX.UI.Geometry, IXRARIX.VisualFoundation.Views and IXRARIX.VisualFoundation.Data.Database alongside the Core, UI and VisualFoundation imports it actually relies on. The neighbouring graphics files are losing the same directives. Where they used types from the old places, they now name the current ones, for example GraphicObjectLayer.DrawingQualityType and Data.Structure.MemberSource. So these three namespaces are probably going away or being emptied, and a leftover using would stop the file from compiling.

The fix here is only to delete the three directives. I am not adding aliases or compatibility shims, because nothing in the rest of this file's imports suggests it still needs them. Before I commit, I still need to check the file body for any type that resolved only through those namespaces, since such a type would now need a fully qualified name or a new import. The real test is that the project builds, with this file raising no unresolved-type errors.